Two bugs in the recording/firmware-update control code. When an unexpected exception is caught, the error code is built with the Success error class, so callers can mistake a failure for success. Also, line parsing picks the wrong end when only one of the LF or CR terminators is present.

In the catch block, nRetCode is built with DeviceCtrl.MakeDllRetCode from eErrClasses.Success and eErrDetailFWup.UnknownErrorFwup. Any caller that checks the class probably reads this as success and ignores the failure. The fix is to use the NX400ex class, which belongs with the firmware-update detail code. I still need to check how callers decode the class so the new value is handled the way I expect.

In the line-end search, idx_end is the smaller of nIdxLF and nIdxCR. These are probably IndexOf results, so a missing terminator gives -1. The -1 then wins the comparison, and the `0 >= idx_end` check treats the line as unterminated. I can't just take the plain minimum, so I will prefer nIdxLF when CR is missing, or when LF is present and comes first, and otherwise use nIdxCR. When both are missing, the result is still -1, as before. Tests should cover LF only, CR only, both terminators in either order, and neither.